The shop popup still uses the old instance-based manager access and the old purchase event. The managers now expose static APIs, and purchases now report a product source, so the shop no longer builds against them. Move the shop onto the new APIs. Tag the premium-currency button as coming from the shop screen so analytics stay accurate.

Right now PopupShop opens the premium currency popup with PopupManager.Instance.get<...>().show(...). It reads ProductManager.Instance.ProductsShop. In Awake it subscribes to ProductBase.on_purchased_event with a handler that takes only the product. ProductManager now exposes ProductsShop statically. ProductBase now raises on_product_purchased_event with both the product and a ProductSource. So the old handler signature and the old event name no longer line up. I'm switching to PopupManager.show<PopupCurrencyPremium>, reading ProductManager.ProductsShop directly, and giving the listener the extra ProductSource parameter. The listener can ignore that parameter.

The show source becomes ScreenShopButtonCurrencyPremium. PopupCurrencyPremium now opens ScreenShop through ScreenManager, and the source should match that. The enum probably needs that member, so I should check it exists. The subscription still has no matching unsubscribe, and the IsShowing guard stays in place for that reason. A test should check that a purchase while the shop is hidden does not refresh it. It should also check that a purchase while the shop is showing does refresh it.